Each test class in the "main window" collection carries its own copy of the same model fixture. It writes a temporary .vizxml file with a "Ship" model, opens it in the shared MainWindow, asserts that the open worked, and on dispose closes the document without saving and deletes the file. Only the node XML differs between classes. This is repeated in AnimationExportTests and several sibling classes. I want that setup and teardown to live in one place, so each test states only its model's nodes and its own extra cleanup.

Today AnimationExportTests implements IDisposable itself. It keeps a `main` field and a GUID-named `model` path in the temp directory. The constructor writes the XML envelope (declaration, VIZXML, Model Name="Ship") around two DECK parts under HULL, then asserts `main.Form.OpenFile3D(model)`. Dispose calls `CloseDocument(false)` and deletes the file. MarkupTests, ReviewFileTests, SectionTests, DeleteTests, SearchExportTests and LocationTests repeat this almost word for word. A helper method would still leave every class holding the fields and writing its own Dispose. An abstract base class removes all of it. The base owns `main` and the temp model. Its constructor takes the window and the inner node XML, and its Dispose is virtual. Classes with nothing extra to clean up drop Dispose entirely. The others override it and call `base.Dispose()`.

Order matters in this class. The base constructor opens the model before the derived constructor body runs, so switching `Environment.CurrentDirectory` now happens after the open rather than before. Opening uses a full temp path, so that should not matter, but it needs a look. Simulations are added after the open, as before. In Dispose, `DeleteAllSimulation` has to run before `base.Dispose()` closes the document, which matches the old order. The working directory is then restored, and the .xlsx and .pptx outputs are deleted.

The `main` field moves into the base, so it needs to be visible to derived classes, probably as protected. Unused `System` and `System.IO` usings can go from files that no longer touch paths. The existing facts should pass unchanged, which shows each class still opens the same model and cleans up after itself.